Several local names in PomeSche are misspelled or unclear. Examples are `b_VaildAccount` in the initial-data loader and `queeryCal` in the calendar code. Others are generic, such as `arrLocalFile1`/`2`/`3` and `calCal`. Please correct and clarify these names so the code reads clearly. Behaviour must stay exactly the same.

In the initial-data loader, a local flag named `b_VaildAccount` starts as false. It is set to true when an account entry is disabled and has a non-empty Name and Password; that entry is then enabled. After parsing, if the flag is still false, the loader logs an error and sets `this.Enable = false`. The name is a typo of "Valid", so I rename it to `b_ValidAccount`. The flag is local to the method, and I change all three uses together: the declaration, the assignment and the check. Callers cannot see it, so nothing outside the method has to change.

The same cleanup touches related spots. `queeryCal` becomes `queryCal`, and `calCal` becomes `serviceCal` because it holds the CalendarService. The numbered file arrays get names based on their purpose: `arrPomeraFile`, `arrGetRangeFile` and `arrTransferFile`. No logic, condition or log message changes, so there is no new behaviour to test. A build, plus a check that an invalid account file still produces the same error log, is enough.